GameSceneManager no longer builds: it derives from TreeItem, not a Unity behaviour, so its calls to instantiate the loaded level's main asset and to find all pickups when pausing fail to resolve. Level loading and pausing pickups need to compile and work as before.

GameSceneManager is a TreeItem, so the bare Instantiate in the level-loading code and the bare FindObjectsOfType in pauseAllPickups only make sense when the class inherits Unity's Object statics, which it does not. Both are public static methods on UnityEngine.Object, so I can call them fully qualified from any plain class. I spell out UnityEngine.Object rather than just Object, which is probably the safer choice since a using System would make the bare name ambiguous; I should still check this file's usings.

I could instead route the instantiate through KickStart.createObject via the FacadeManager, but that adds a dependency on the boot object being set for no gain, and there is no equivalent helper for finding objects. The cast of the FindObjectsOfType result to GameItem_Pickup[] stays as it is. I should search the rest of the class for other unqualified Object statics such as Destroy. A check should confirm the project compiles, that a loaded level's main asset is still instantiated, and that pauseAllPickups still reaches every active pickup.